The background grid drawing hard-codes the screen size as the literals 960 and 544. These literals set how many grid lines are drawn and how long they are. The same literals are spread through the rest of the game: camera setup, touch conversion, clamping, UI placement. The grid should take its dimensions from the project's central screen-size definitions, so that one edit is enough if the resolution changes.

The grid routine sizes itself from the screen. It computes numW and numH as (int)(960 / rectW) + 2 and (int)(544 / rectH) + 2, using 40-pixel cells. Each vertical line then runs from area.Y to area.Y + 544 and each horizontal line from area.X to area.X + 960, where area is the camera's VisibleArea. Those numbers duplicate the screen dimensions that Prj.Defs already exposes as SCREEN_WIDTH and SCREEN_HEIGHT. The camera itself is now built from those definitions, so the grid should use them too. That keeps the grid covering the camera's visible area even if the constants change.

I swap the literals for Prj.Defs.SCREEN_WIDTH and SCREEN_HEIGHT and leave the arithmetic as it is. The +2 extra lines and the (int) truncation stay, because they cover the partial cells left after snapping. I am not deriving the size from area.Width and area.Height. That would change behaviour if the camera ever zooms, and this change is meant to alter no behaviour.

The comments that quote 960/40 and 544 are probably still accurate for the current values, but they may need a look. The colour rules for lines left of x = 0 and outside 0 < y < 544 keep their current logic. At the current resolution the drawn output should be identical.